The engine's typed collection wrappers, starting with the generic object collection and also the operator, layer and data-set collections, expose little beyond copying their elements into an array. Callers cannot ask how many elements there are, read or replace one by position, add, insert, find, remove or clear elements. They have to work around the wrapper. Each collection should behave like an ordinary mutable list over the native list it wraps. Changes should show up in the engine at once, and a disposed collection should fail clearly instead of touching freed native memory.

Today this collection holds the native list pointer in rep_ and offers a CopyTo whose checks all run before any element is written. There is no way to count, index or mutate it. The native engine already keeps the list. So I want every operation to go straight to NativeEngine calls: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. I don't want a managed mirror that could drift from the engine's state. Elements cross the boundary as native pointers. A null element becomes IntPtr.Zero, and reads come back through Factory.CreateInstance. The generated create functions appear to map a zero pointer back to null, and for items they build a new wrapper each time rather than caching. So identity checks on returned wrappers probably won't hold, and IndexOf has to compare native pointers.

I'll keep the native surface small by building the higher operations from lower ones. Add inserts at Count. Contains tests IndexOf against -1. Remove looks the element up, returns false when it is missing, and otherwise removes at that index. Every list access goes through a private property that throws ObjectDisposedException once IsDisposed is set, with the collection's own name in the message. For an out-of-range index I'll state in the documentation that ArgumentOutOfRangeException is thrown. Whether the native calls actually raise it still needs a look. I'm also adding a private constructor that takes an EngineObjectConstructor tag and passes it to the base. The same shape has to be repeated for OperatorCollection, LayerCollection and DataSetCollection with typed elements. In the companion file the create callbacks now return EngineObject instead of the internal type.

Tests should cover these cases:
- Count after Add and Insert.
- Indexer get and set round-trips, including null.
- Remove returns false for an element not in the list and true once it is removed.
- Clear empties the list.
- Any member other than IsReadOnly throws after Dispose.
- An invalid index throws as documented.